When importing device support into the database fails and the reload is unsuccessful, the cleanup wipes the entire DeviceSupport folder. That also destroys device support files the user already had there. Only the files from the failed import should be removed, so that existing support is kept.

At present, when the reload after an import fails, the error path checks that DeviceSupportScanPath exists and calls Directory.Delete on it recursively. The goal is to stop the database from becoming corrupted and let the second reload succeed. But this deletes every device support file in the folder, not just the ones extracted from the archive, so the user loses earlier work. I will instead iterate over archive.Entries and delete Path.Combine(DeviceSupportScanPath, entry.Name) for each entry. Entries with an empty Name are skipped, because those are directory entries.

There are edge cases to keep in mind. Using Name flattens any subfolder path, which is probably correct only if extraction also wrote files flat by name. I need to confirm that against the extraction code. File.Delete does not throw when a file is missing. If an earlier file had the same name as an imported one, it was probably already overwritten during extraction. A test should check that a pre-existing file with a different name survives a failed reload and that the extracted files are gone.